The code carries casts that convert values to the type they already have, such as an (int) on the font height passed to CreateFont in this drawing routine. They add noise and hide where real conversions happen. They should go, and behaviour must stay exactly the same.

The routine sets up a 9-point "宋体" font. It computes the height with modPublic.MulDiv(9f, GetDeviceCaps(ptr2, 90), 72f), negates it so GDI treats it as a character height, and wraps the result in an (int) cast before passing it to API.CreateFont. I believe MulDiv already returns an int here despite taking float arguments, so negation keeps it an int and the cast does nothing. Before I drop it, I need to confirm that return type and CreateFont's first parameter type. If MulDiv actually returned a float, dropping the cast would either fail to compile or bind to a different overload.

I am not changing MulDiv's signature or reworking the font setup. The goal is only to remove casts the compiler does not need, matching the same cleanup in the other files. The weight, charset and FF_MODERN arguments, and the later SelectObject and SetBkMode calls, stay as they are. A clean build is the main check. A rendering check should confirm the font height passed to CreateFont is the same negative value as before.